Lifecycle transitions loaded from the server always report the same property-sync option, whatever is configured on the server. Each transition should carry the sync-property setting the server actually returns, so that tools and views relying on it reflect the real lifecycle configuration.

When the request converts each lifecycle definition, every server transition in d.TransArray becomes a LifecycleTransition whose fifth constructor argument is hard-coded to 1. Judging by its position and by the server field I am about to use, that argument is probably the property-sync option. So every transition reports the same value, and whatever the administrator configured on the server is discarded. Apart from t.Id, t.FromId and t.ToId, the other values passed are still defaults or constants, such as BumpRevisionEnum.NoChange, the row of false flags and the empty RuleSet. Besides those ids, only this one value should come from the server here.

The fix is to pass t.SyncPropOption straight through instead of the literal. I still need to check that the type of the LfCycTrans field matches the constructor parameter, or whether it needs a cast or parsing, the way RestrictPurgeOption is parsed for states. A test should build a transition with a non-default SyncPropOption and check that the value survives the mapping. It should also check that a null TransArray still produces an empty list.